The UI test helper that runs a button action and closes the message boxes it raises stops once the click handler returns. Commands whose reply comes back later through the receive path are still running at that point. Any modal screen the command opens, such as the node-check result screen, also blocks the test. Tests need to wait for the command to finish and be able to inspect and close such screens.

Right now Answer starts a 50 ms timer that looks at open forms, records the text of each MessageBoxForm, and sets its DialogResult to pReply. It then runs pAction and, in the Finally block, stops and disposes the timer. That only works when the action is synchronous. A command that sends a frame and gets its answer later through CmdRecv is still in progress when pAction returns, so the timer is already gone before the final message box or result screen appears. I plan to keep the timer running after pAction and pump messages with Application.DoEvents while GboolExecFlg stays set. The wait is capped at 10 seconds so a node that never replies cannot hang the run.

For other modal forms I am adding an optional pOnDialog callback. The tick handler calls it for any form that is Modal and Visible and is not a message box, then disposes the form. The timer has to stop during the callback, or reentrant ticks would handle the same form again while the caller is still clicking through it. Any message boxes raised inside the callback need their own handling. The manual-measurement test should confirm that the result screen reaches the callback, and that the token and send-data grids it reads hold the expected rows and source address.